Cleaning up stale items from a SharePoint list is unreliable. The filter meant to keep every item whose Title is still in use repeats the first identifier, wraps a lone identifier in an extra And with only one condition inside, and cannot handle an empty list of kept identifiers at all. When a single identifier or none remains, the cleanup can fail instead of removing what is stale. Every item whose Title is not among the kept identifiers should be deleted reliably, whether zero, one or many are kept.

Today deleteItems seeds combinedIdsQuery with a Neq on ids[0] and then loops over every identifier, ids[0] included, wrapping each step in And. For A and B that gives And(And(Neq A, Neq A), Neq B). That is redundant but probably still works. For a single identifier it gives And(Neq A, Neq A), and the Where clause then wraps that in one more And when ids.Count is 1. That outer And has a single child, which CAML does not accept. With an empty list, ids[0] throws before any query is built, unless something earlier already guards against it, which I still need to check.

I'll build the chain from nothing. The first Neq becomes the seed, and each later one is combined with And. So one identifier yields a bare Neq, two yield And(Neq A, Neq B), and more nest on the left. That makes the Count == 1 special case unnecessary. When no identifiers remain, every item is stale, so I leave the query empty, and an empty SPQuery returns all items for deletion. I also rewrite the summary comment so it describes the new shape rather than the duplicated one. SecurityElement.Escape stays on each value, so a Title like A&B still compares as written.

A test should pin the exact Query text for one, two and three identifiers. It should check that an empty list deletes every item without throwing, and that an escaped identifier is kept. Callers that might pass an empty list deliberately are worth a look, because that now means delete everything.